The same unit-cube mesh is built by hand in many export tests. Each copy repeats the full Mesh.CreateFromBox call with a BoundingBox and Point3d corners. I want one shared way to get that box, so the tests stay short and agree with one another, including boxes set along the x axis.

This test builds its box inline, the same way several other test files do. It calls Mesh.CreateFromBox on a BoundingBox from (0,0,0) to (1,1,1) with one face per side, and that expression is the only reason the file imports Rhino.Geometry. SceneCollectorTests already has a private static Box(double x) that shifts the corner along x. The material tests build a box at x = 2 inline, so the same idea exists in two shapes. I'll put one Box(double x = 0) on the shared Host test helper. It uses fully qualified Rhino.Geometry names so that Host needs no extra using. Here, the call becomes Host.Box() and the Rhino.Geometry using goes away.

The default argument covers the origin case, and callers pass x when the boxes must not overlap. SceneCollectorTests then loses its private copy. Files that still use Point3d or PolylineCurve directly keep their Rhino.Geometry import. The geometry must come out identical, a unit box with one face per side, so the existing assertions should pass unchanged. For this test, pressing Escape should still cancel the export and leave no file.